In the tab navigation control, the local variables that hold the new tab and its frame have one-letter names (t and f) in both InitNavigate and the method that opens further tabs. This makes the code harder to read and search. The same kind of cryptic names turn up in several User_Controls files. Rename them to descriptive names without changing any behaviour.

InitNavigate builds a CloseableTab named t and a Frame named f. It hides the frame's navigation bar, navigates the frame to the given relative URI, sets it as the tab's content, adds the tab to MyTabController and selects it. The later method that opens a tab does the same frame work with another f and a newtab. Single letters like these make it hard to follow which object is the tab and which is the frame. They are also impossible to grep for. I rename t to tab and f to frame in both places. I leave newtab alone, since it is already readable. The same sweep reaches the close handler in CloseableTab (f and p become frame and page) and a few short names in other user controls (grest, cl, cw).

This is a pure rename inside method scope. I need to check that no field or parameter named tab or frame already sits in these methods, so the new names shadow nothing. I keep the frame setup inline rather than pulling it into a shared helper. That would be a real refactor, and I want this change limited to names. Nothing observable changes, so no new test is needed. A build and a quick check that tabs still open, show the page and close are enough.